The platform's management pages (ManageWorker, ManageMonitor, ManageTrash, ManageSecurity, the log viewers and the rest) register with an admin theme identifier that no longer fits how the theme type is named. They should use the current identifier and still render under the admin theme exactly as before.

Each management module's Initial calls Application.Add with SecurityType.Login followed by ThemesType.Admin, then the base URL and icon. The admin theme member of ThemesType is probably being renamed to AdminThemes elsewhere. Every registration still passing ThemesType.Admin has to follow, or it stops compiling. ManageWorker is one of many such call sites, alongside ManageMonitor, ManageTrash, ManageRepository, ManageWebLog, ManageAdvance, ManageSecurity, ManageUserLog, ManageProgramLog, ManageActions, ManageGroup and ManageTask. I could keep Admin as an alias for the new member, but then the same theme has two names, so I update the callers instead. Nothing else in the call changes: the key, action types, title and category stay as they are.

I still need to search for other uses of ThemesType.Admin. Theme selection code, comparisons and modules outside these files probably reference it too. I also need to check whether the theme type is stored or serialized anywhere by name, because a rename would break that even if the underlying value is unchanged. A test should confirm that each management action still registers with the admin theme type, and that its pages render with the admin layout.